When a pipeline job runs, some of its alerts never reach the job's stored alerts. An operator that fails while starting up faults the job, yet the job shows no error alert for it, and alerts raised near the end of a run, such as a final log warning, can also go missing. Every alert a job raises, from its first moment to its final status, should be stored and returned with the job, so that faulted and completed runs can be diagnosed and their alert summaries are complete.

Today the alert loop, ProcessAlertsAsync, is only started when JobTask is assembled. That happens after UpdateAsync has marked the job started and the pipeline run has been scheduled. It subscribes to JobEventStream with the job's CancellationTokenSource token, the same linked token the debug loop uses. That leaves two gaps. Alerts published before the subscription exists, such as an operator failing to initialize, are never seen. At the other end, the loop stops when the job token is cancelled, which probably happens as the run winds down, so alerts still in flight can be dropped.

I want the subscription to exist before anything can publish. So I start ProcessAlertsAsync right after the job context is created, before the start status is set. The loop then needs its own way to end. UpdateAsync already publishes status-change events on the same stream, so the loop can stop once it sees a StatusChangedPipelineJobEvent whose status is Completed, Faulted or Cancelled. Alerts published before that final status are handled first. The job token no longer governs this loop. Instead it takes GrainCancellationTokenSource's token, which still stops it if the grain goes away without a final status. The debug loop keeps the job token. JobTask still joins all three tasks, so awaiting it now waits for the final status to be processed. I still need to check that SubscribeAsync registers as soon as the enumeration begins, not lazily after the start event.

Tests should pin both ends. A chain whose first operator cannot initialize should finish Faulted with exactly one Error alert for that job and a matching AlertSummary count. A literal-then-log chain should complete with exactly one Warning alert carrying the rendered message.